Several small faults in the client make screens go stale or behave wrongly. A course list created before anyone logs in never updates once the account arrives. The syllabus keeps the old background when another course is selected. A timed exam question that is left and then opened again can be checked twice when its time runs out. Merging an account update into an account loaded without courses fails. The startup update check blocks while it downloads. These should all be fixed, and the client job tests should pin down the correct behaviour so the faults do not return.

At the moment the `CourseListViewModel` constructor returns early when `Repo.Account` is null. It does this before it subscribes to `Repo.PropertyChanged`, so a list built before login never raises `Courses` or `NoCourses` again. Moving that early return below the repository subscription fixes it. The repository handler then carries news of the account's arrival and of any later merges. There is a related problem in `DataRepository`. It raises the `Account` change outside the dispatched merge, so listeners can hear about the change before the merge has run. I'll capture the account that is loaded now, and raise the notice inside the dispatched block after `UpdateAccount`. The existing course list test logged in first, so it could never catch this. I'll rewrite its opening to start the app, get the list, record its `PropertyChanged` names, and log in through `LoginViewModel`. Then I'll assert that `Courses` was raised. I'll also check that the page shown for the course list is bound to that same instance.

The syllabus view model raises `CourseName`, `Chapters` and similar properties on repository and account changes, but never `Background`. Adding it to both handlers is enough. The test selects course 102 and expects both the notice and "bg_numbers.png". A few spots also need to tolerate missing data: `Chapters` and the selected-user lookup in `ExamResults` a missing account or course, and the exam's `Created`, which uses `First()` on the questions, an empty question list.

For timed questions, `UIQuestion` creates a new `DispatcherTimer` every time the question starts, and it never stops the one it already has. If the user goes forward, back and forward again, two timers run, and both end the question. The simplest fix is to stop `_timer` before replacing it. Tracking a started flag is the other option, but a restart should probably still reset the countdown. The test sets question 1's time to 1, moves next, previous and next, and waits until the question is answered. It then records `Ended`, waits past one more tick, and asserts that `Ended` has not changed. A second check would stamp it again.

The update check in `LoginViewModel` calls `.Result` on `GetStringAsync`, which blocks. I'll await it instead, and also await `Browser.OpenAsync`. Once the check is awaited, the "Failed to load remote version file" log entry arrives later. So `AnUnreachableUpdateHostIsLoggedAndTheAppGoesOn` becomes async and polls for the entry with `Station.Until` before asserting that login is still shown. In the same area, the QA prefix is currently stripped from the `Username` property itself. It should be stripped only from the value sent to `LoadAccount`, and the field should keep what was typed.

`UpdateAccount` works out which courses to remove with `target.Courses.Where(...)`. That throws when the target was loaded with null courses. Treating a null there as an empty list lets the merge carry on and copy the users across. The test builds an `AccountDTO` with `Courses = null!`, runs `Repo.UpdateAccount(noCourses, account)`, and compares the user UIDs. I'll leave the courses alone in that case and won't assert anything about them.

Last, I'll add a check to the video converter test: while the service is stopped, `VideoEnabledConverter` returns false. Whether the converter does this today still needs a look. The restart goes in a `finally` block so that a failed assertion doesn't leave later tests running without the service.